The ground, lookahead, obstacle and pickup probes in the AutoPlay raycast code use numbered names: hit, hit2, hit3, hit4 and ray, ray2, ray3, ray4. You can't tell which probe is which without working out each origin and direction. That makes it easy to mix them up when tuning distances or debugging autoplay. I'd like the variables to say what each probe is for. Behaviour should stay exactly the same, including origins, directions, lengths, masks and debug rays.

Each frame the method casts several rays, and each one sets one flag. The first casts down and sets hitGround. The second starts 0.3 units along the player's forward and casts down with a 0.5 length to set nextGround. The third casts along world Vector3.forward for 0.95 to set obstacleAhead. The fourth only runs when DoPowerups is on or DoChallenges is on and the current challenge objective is "Heart". It starts 1.5 units up, points forward and up, has no layer mask, and sets upgradeAhead. The flags already have meaningful names. The RaycastHit and Ray locals behind them are just numbered, so reading the code means tracing each one back to its flag.

I'll rename only the second, third and fourth pairs: nextGroundHit/nextGroundRay, obstacleHit/obstacleRay, and upgradeHit/upgradeRay. Each name follows the flag it feeds. The first pair, hit and ray, stays as it is. It is the plain ground check, and the part of the method I'm not editing probably refers to it. I'm not pulling the probes into a helper method or a data structure, even though the repetition invites it. That would turn a pure rename into a restructuring, and any change in argument order or masking could shift autoplay behaviour. These are method-local variables, so no other file is affected. I still need to check the rest of this method for any remaining uses of hit2, hit3 or hit4, for example in hit-point checks further down.

The blue debug ray draws from position plus the full forward, while the cast starts 0.3 along forward. I'm leaving that mismatch alone here. No new test is needed beyond compiling. An autoplay run should set the four flags exactly as it does now.